The GUI project does not build cleanly. The name Logger is ambiguous in files that import SelsaRen.Common.Logging next to other namespaces, and some files still import namespaces that are unused or no longer needed. Every affected file should compile again, and each plain Logger reference should resolve to the common logging class.

This file imports SelsaRen.Common.Logging together with several other SelsaRen namespaces. The bare name Logger now probably resolves to more than one type, so the compiler reports it as ambiguous. I could rewrite every call site with the fully qualified name, but that touches many lines. A using alias, Logger = SelsaRen.Common.Logging.Logger, placed right after the logging import fixes the lookup in one line and leaves the call sites alone. I apply the same alias in the other files that import SelsaRen.Common.Logging and use Logger.

While I'm here I drop the imports this file no longer needs: Gui.AsyncOperations, Common.UI.Options and Common.UI.UserControls. In another file I drop LegacyStore.SqlCe. Removing them can only break things if some type still comes from those namespaces, so I still need to look for that. The real check is a full rebuild of the solution with no ambiguity or missing-type errors.